The IMAP import plugin is out of step with the shared DMS client code. The upload helper it calls has renamed and reworked its conflict-handling parameters, and the connection's entry lookup now works on several folders at once, so the importer no longer builds. It should compile against the current API again. Attachment uploads and folder-link creation must keep behaving as before, and existing files must never be silently overwritten.

The importer calls DMSUploadHelper.UploadFromStreamDirect in two places, once with the root directory from ERPItemHelper.GetRootDirId and once with rootFolder. Both use named arguments overwriteOptions: null, overwriteFile: false and showOverwriteDialog: true, and the first also names rootDir. The helper's signature has changed, so the names have to become parentId and initialLink, and the two booleans become alwaysAsk and alwaysOverride. The argument order, the ref fileName and the out parameters (getOrCreate, tempFile) keep their places. The old intent is "don't overwrite, but show a dialog on conflict". I map that to alwaysOverride: false and alwaysAsk: false, reading alwaysAsk as "prompt even when there is no conflict". That reading is my assumption. I still need to confirm in the helper that with both flags false it prompts on a name clash rather than skipping or renaming silently.

GetEntries now expects a collection, so the folder-link code wraps rootFolder in a single-element array. It still takes FirstOrDefault()?.Name for the DMS link, which keeps the null-safe path for an empty folder. A test should pin down three cases: an upload into a folder that already holds a file with the same name leaves that file intact; a new name uploads and reports the created item; and the attachment link uses the first entry's name, or null when the folder is empty. Other plugins probably use the same helper and need the same update.